The reporting editor package does not log under one consistent package identifier. This status manager logs through `Program.PackageID`. Other editor files use `ReportFormPackage.IGA_ID_EDITOR` or `Infra.PackageID.REPORTING_EDITOR`. Filtering or routing logs for the editor is therefore unreliable. All editor logging should carry the editor's own package identity.

The status manager must also build against the current names of the recognizer types used for the voice-mode dropdown. Its behaviour must not change: each recognizer still maps to the same menu item tag, and every message keeps its text and severity.

Today `ApplicationStatusManager` logs every notice, warning, debug and error line with `Program.PackageID` as the package argument. This covers `InitHandler`, `Dispose`, `RecognizerChangedEvent`, the command-text and volume handlers, and `RepContext_StateChanged`. Most calls go through the bare `Log` class; the `InitHandler` catch uses `Infra.Log.Error`. Elsewhere in the editor, the accuracy trainer progress bar casts `ReportFormPackage.IGA_ID_EDITOR`, and the template-insert handlers use `Infra.PackageID.REPORTING_EDITOR`. That gives three spellings for what should be one owner of these messages. Anyone filtering logs by package has to know all of them, and `Program.PackageID` is an indirection whose value I would have to look up to be sure it matches the others.

I will switch every call in this file to `PackageID.REPEDIT`, the same value the sibling files move to. I am not redefining `Program.PackageID` to point at it, because that would keep a third name alive and hide the owner behind a property. The bare `PackageID` here probably resolves through the same `Infra` import that `Log` does, but I still need to check that. The progress bar file casts `PackageID.REPEDIT` to `Infra.PackageID`, which suggests its unqualified `PackageID` may be a different type. Since that file also loses its `REPEDIT.Wnd` import, I need to check that the cast and the unqualified name still compile there, and confirm this file binds to the intended type. Message strings stay exactly as they are; only the identifier argument changes.

The second part is `initialize_recognizer_ui_map`. It fills `m_RcgUiMap` with six entries, keyed by recognizer type, pointing at dropdown tags. The key names are moving from the long forms to shorter ones:
- `CommandAndControl` becomes `Command`
- `PacsExplorerCommandAndControl` becomes `PACSCommand`
- `TemplateExplorerCommandAndControl` becomes `TemplateCommand`
- `CombinedDictationAndCommand` becomes `Combined`

`Dictation` and `Spelling` keep their names. The tag strings stay identical, so the UI sees the same items. Similar renames, such as `EditorMode.EM_EDIT` becoming `EditorMode.EditReport`, happen in other editor files.

One edge case I care about: this is an indexer assignment, not `Add`. If two of the renamed members ended up sharing an underlying value, the later write would silently overwrite the earlier one, and a dropdown item would never be checked or shown. I should confirm the enum still has six distinct values. `RecognizerChangedEvent` relies on `TryGetValue`. On a miss the button string becomes null, the `SetChecked` path is skipped, and the visibility loop simply ignores that recognizer. So a missing key degrades quietly rather than throwing. That is exactly why a bad mapping would be easy to miss.

Beyond this file, every other user of the old recognizer names, editor-mode names and package identifiers needs the same treatment, or the build breaks. Configuration or log-filter setups keyed on the old editor package identity probably need reviewing too, since messages will now be attributed to `REPEDIT`. The template handler file also rewrites a call that logged under `REPORTING_DOCUMENT`. Whether that should also become `REPEDIT` is a separate decision I should check rather than assume.

A test should pin down that each of the six recognizer types maps to its expected dropdown tag, that the map holds six entries, and that raising a recognizer change for each type checks the right item. For logging, a capture of the log sink during `InitHandler`, including the failure path, should show the editor's package identifier and unchanged message text. On the failure path, the "ended" notice must still be absent.